Endless mode stays locked until all ten campaign levels are solved. It should open once the first row of five is done, so players reach it much sooner. The crown that should appear after the last level is also unreliable. It does not sit where the level select puts it, and its state machines do not settle cleanly. Separately, a tile that is reset just before a swap can lose its swap animation. The wanted outcome: endless unlocks after level five, the crown shows Hidden, FreshlyBeaten and Beaten correctly, and swaps animate after a reset.

The endless lock currently reads `LockedOnLevelCompletion.LevelsRequiredToUnlock = CampaignLevels`, so it asks for all ten levels. The summary on `CampaignLevels` even says the crown and the endless lock are both sized to it. I want the two numbers separate. The crown still follows the last level, so `KingMe.LevelsToKing` keeps `CampaignLevels`. Endless gets its own constant of five, matching one row. A test should start with levels 1–4 stored as solved, then solve level 5 through the UI. It should check that the UnlockedEndless trophy appears and that a swipe then reaches the Endless page, while a fresh start with nothing solved keeps the swipe on MainMenu.

`EnumStates<T>` builds one Bool and one state per enum member. It wires each with `Transition(null, name, name)`, an any-state transition. When the Bool stays true, that any-state transition probably also fires from the state it leads to, so the machine keeps re-entering its current state instead of resting there. For `KingMe.KingState` that likely means the crown's animation never settles. I'll give each member explicit transitions from every other member's state, filtered with `from != name`, and never from itself. That is more transitions, but the enums are small. The doc comment should say the Bool leads to its state from the other members' states.

The crown is made by `Rect` at width 5 and height 1. `LevelSelector` positions it five rows above its own row and turns it over. So the visible crown ends up away from the object's origin, in the row after the last level's. The `BoxCollider2D` currently only gets its size set, which sits at the origin and misses where the crown is drawn. I'll drop the size assignment, assuming `Rect` already sizes the collider; I still need to check that. In its place I'll set `offset = (0, -5.5f)` so the shape lines up with the drawn crown. I'll add a comment explaining the offset, because the number looks arbitrary otherwise. The tooling's on-screen check for the crown probably depends on this placement. A test should solve 1–9, finish level 10 through play, and expect the FinalLevel trophy and then "crown: FreshlyBeaten". After a restart it should expect "crown: Beaten". Scrolling the level select should show "crown: Hidden".

For tiles, `Reset` is registered after `Undo`, after the swap and rotate triggers. `UpdateTo` resets a tile just before a swap's PostSwap. So both triggers can be pending in the same frame. If transitions are checked in registration order and the first match wins, which seems likely, a swap trigger would match first and the later Reset would send the tile back to Idle, swallowing the animation. Registering `Reset` first on the controller lets it go to Idle, and the swap trigger can then be taken from there. `Undo` stays where it is. I'll add a comment saying the order matters, so nobody moves it back.

The edge cases are mostly about ordering and bounds. Five must be exactly the first row: the level select groups tiles in rows of five. Endless is also checked when returning to the main menu after the level-complete screen, so that flow belongs in the test. Whether other enum-driven animators use `EnumStates` needs a look, since they will also lose self-transitions.

Other parts move alongside this. The view tooling probably needs to test centres rather than transform positions, for off-origin shapes like the crown. Foreshadowed tiles should give feedback on tap instead of being ignored. Test helpers should seed solved levels and play a shown level's solution.